The test code builds a raw, unfiltered ComplianceDbContext over Npgsql in more than one place. The web host fixture and the test base class each create their own. I want one shared way to open such a context against a test database, so the setup isn't duplicated and can't drift apart.

Right now WebHostFixture creates a ComplianceDbContext directly with DbContextOptionsBuilder and UseNpgsql, then reads the default tenant's Id by TenancyName. The test base class's protected UsingDbContext does the same construction against its own _connectionString. Its comment explains the reason: the context sits outside any unit of work, so tenant and soft-delete filters don't apply. Because the two copies repeat the same setup, a change to how the context is built would have to be made twice.

I'm moving that construction into a static generic UsingDbContext on TestDatabase. It takes a connection string and a func. TestDatabase already owns database creation and dropping, so it's the natural home. The doc comment moves with it. The base class's method becomes a thin wrapper, and the fixture calls the helper directly. That lets me drop the EF Core and EntityFrameworkCore usings from the fixture. The context is still disposed after the func runs, so callers must materialize results inside the func. A quick check is that the fixture still resolves DefaultTenantId and that existing tests using UsingDbContext behave the same.